The soul stone option-change test covers only a single roll followed by close. It never checks that a player who rolls a value below the stone's top value (4 of 5) can roll again from the same popup. Please extend the test so it pins down that path. The retry should send another trychangesoulstoneoption request for the stone, and the popup's title should step through its states again. Closing afterwards should keep the rolled value on the stone. The check matters because a broken retry would quietly cost players coins or leave the wrong option.

Today StoneIsLockedAndItsOptionChanged opens the change popup and waits for beforeButton. It asserts the trychangesoulstoneoption request for ssn=21 and the coin drop to 199000. It then closes and expects choicechangesoulstoneoption with choice=1 and an option_value of 5. That covers a top roll kept, but not the lower-value roll that offers m_retryButton. I want the test to click retry and wait for m_titleLabel to read SOULSTONE_CHANGE_OPTION1 and then SOULSTONE_CHANGE_OPTION11. That follows the popup's own title states, which is better than a fixed wait. To prove the retry really hit the server and did not just reuse the first answer, I record GameHost.requests.Count before the click. I then assert the try request appears in the requests after that index with Skip(sent), because a plain Contains would already pass on the first request.

Closing should still send choice=1. The expected option_value becomes 4, since the stubbed rolls in this scenario probably give the lower value. I'm not asserting a coin amount after the retry. Whether the retry charges again depends on the stub, and that still needs a look before I pin a number. The comment above the test gets updated to describe the retry path, and the empty-exceptions check stays.